Several demo forms in the FenneRo samples pass image-format and stretch values that the IXNEBEX wrapper enumerations apparently do not define. This file loads pictures with `IXNEBEX_IMAGE_AUTODETECT` and sets `StretchPic` to `ixnebexSF`. Other forms use `DefaultLayer` or `ixnebexAutodetect` for the same purpose. As a result the samples probably do not compile against the wrapper as it now stands. Each form should load its pictures with automatic format detection and stretch the red and yellow point-symbol pictures in both directions, keeping their aspect ratio. That way every demo builds and shows its images again.

This form loads pictures in two places. In the first, the point-symbol setup creates picRed and picYellow from 18.jpg and 22.jpg through the utils factory. It sets KeepAspect and assigns a stretch mode to each. In the second, the file-list handler loads the chosen file into an IXNEBEXImageStandard and puts its layer into the view with ClearAndAdd. Both places pass IXNEBEX_IMAGE_AUTODETECT as the ixnebexImgFormat, and the symbol pictures use ixnebexStretch.ixnebexSF. The other demo forms each name autodetection differently (DefaultLayer, ixnebexAutodetect), so the samples have drifted from the enum members the wrapper probably exposes. I read the autodetect member as thbifAutoDetect and the both-direction stretch as ixnebexStretchBoth.

The fix is to use those enum members in every load call and for both stretch assignments. I could introduce a local constant or a helper that wraps LoadPictureFromFile, but every other sample calls the wrapper directly with the enum value. Keeping the samples literal matters more than saving three repetitions. KeepAspect = true stays as it is, so the pictures stretch both ways but keep their proportions. The intent behind ixnebexSF was most likely exactly that. The other forms, the scroll form and the one loading USSmall.jpg, need the same substitution. I still need to search the rest of the project for any remaining old names.

Tests should drive the wrappers the way the forms do. One should load 22.jpg with thbifAutoDetect into an IXNEBEXImageStandard, add its layer to a view, and check that the view holds that same layer pointer under the given name. Another should load bmw-z_01.jpg into an IXNEBEXImageEdit and ClearAndAdd it, then check that there is exactly one layer. A third should check that calling LoadPictureFromFile on a disposed IXNEBEXImageEdit throws with the disposed text.